The guest-account analysis report can come back silently incomplete. When a row has no money, nights or invoic_state value, or a value that cannot be read, mapping stops at that row and only the rows before it are returned. The error goes to the console and the caller never learns of it. Missing money or nights should count as zero and a missing invoice state as empty. A value that really cannot be read should fail the call instead of returning a truncated list. A partial report looks like a complete one, so nobody notices what is missing.

GetAnalysisByGuestAccounts walks the list of Hashtable rows and builds a TUOrderRela for each. For money and nights it calls ToString() on the raw value before converting, and for invoic_state it calls ToString() with no null check. A null in any of these throws a NullReferenceException. The catch around the loop only writes ex.Message to the console and then returns accounts, which holds whatever was added before the failing row. That catch is why the report can be partial without anyone knowing.

For the numbers I hand the object straight to Convert.ToDecimal and Convert.ToSingle. Those overloads return 0 for a null reference, so a missing value becomes zero without a separate check. A parseable string still converts as it did before. For invoic_state I use the same null-to-empty guard the neighbouring fields such as rela_code and in_state already use. I keep the catch so the console message is still written, but I rethrow with a bare throw so the stack trace stays intact. I considered skipping a bad row and carrying on, but that still gives back a report that looks complete while missing rows, which is the problem I want gone. The method's summary comment needs to describe the new behaviour.

Callers now get an exception where they used to get a short list. Each caller still needs a look to see how it handles a failure. I should also check whether the rows can hold DBNull rather than null, because Convert probably throws on DBNull. Tests should check three things: a null money or nights value gives 0, a null invoic_state gives an empty string, and an unparseable money value makes the call throw instead of returning the earlier rows.